The menu tests get a new game onto the map by marking the map's intro as already seen, so the intro movie path is never exercised on the way from the menu to the map. A new game should reach the map by really playing the intro movie, as players see it, and still end with the map loaded and the level manager idle in its map state.

Today ToMap adds the current map id to the player's Counter so the intro is treated as seen, runs the loop for 150 frames, and checks only that LevelManager is in LevelManager_State_Map. That skips the intro movie entirely, so a menu-driven new game never checks that the movie plays through and hands off to the map. I want ToMap to set GameManager.Instance.IntroMovie to the real cut scene class. The tests now share ConversationTests.CutScene, which builds a MovieCutScene prefab with a white fade, instead of each test defining its own Movie subclass. MapTests also drops its local Movie and uses CutScene for "IntroMovie" and "39".

The movie needs a GUI camera in every scene it passes through, so I hook PlayerLoop.LevelLoading to create a "GUI Camera"-tagged Camera on each load. Fading in, playing and fading out take longer than before, so I raise the run to 300 frames. Then the test should pin down that the loaded level is "Map_GrimWhyte_newNodes", the substate is LevelManager_SubState_Idle, and the state is the map state.